For the Torvirix BE customization, assigning a number to an inspection object shows a "number already exists" alert at the wrong times. It should warn only when the newly chosen number is already used by a different inspection object, so that users can trust the duplicate warning.

Right now the duplicate check asks mInspectionObjectService.AnyAsync whether any object has Nummmer equal to CurrentKeuringsObject.Nummmer. The comment says the number is still assigned further down, so at this point that value is still the old number, not the new `result`. The check therefore looks at the wrong value. It can also match the current object itself once that object is saved with a number, which would raise a false alert. The fix is to compare against `result` and leave out the record whose KeuringsObjectId matches the current one.

I'm keeping the alert as a warning only, and the assignment below stays as it is. A new object probably has a default or unsaved id that no stored record shares, so excluding by id should be harmless there, though I should check that. Tests should cover three cases. A number taken by another object warns. Re-entering an object's own number does not warn. An unused number does not warn.